Several bonus and level-progress bugs in the crossword game need fixing. When the player is already past the stored bonus word, the next bonus word number is computed without the rule that should follow it, so bonus stars land on the wrong word. Near the end of a puzzle, when a level ends beyond the last clue, the level diamonds look up a clue that does not exist. A brand-new player with no words found can hit a bad index when found-word colours are refreshed. And a bonus-type value from an earlier word can carry over to a later one. Progress and bonus markers should always point at real, correct words.

In GetNextBonusNum, the first-run branch has two cases. If currentWord is at or before thisBonusWordNum, it takes that number directly. Otherwise it rounds up to the next multiple of BonusWordNumber, minus one. Both cases then return at once. The comment in the else case says the result should go on to get "+5 by the rule below, so 34", but the shared return skips that rule. I am moving the return into the first case only. The stored value still stands as is there, and the rounded value now flows into the later adjustment as the comment expects.

SetNextLevelFlag and doUpdateLevelDiamonds both call goData.GetWordClue(NextLevelNum - 1). On the final level, NextLevelNum can be greater than TotalWordClues, and then the index runs past the clue list. Clamping with Math.Min(NextLevelNum, goData.TotalWordClues) - 1 makes the diamonds sit on the last clue in that case. I could instead skip the diamonds there, but the player should still see where the level ends, so clamping is better. I'll update the doc comment to match.

ChangeFoundWordsTextColour starts with wordNum = PlayerProgress.GetCurrentWord() - 1. For a fresh game that is probably -1, and the loop would index with it. Starting with finished set to wordNum < 0 skips the loop entirely. In Update, WhichBonusGiven is only set inside the Facebook/Twitter if-chain, so when neither hint is awarded it keeps an earlier value. I'll reset it to 0 just before that chain.

Tests should check a few things. First, the next bonus number when currentWord is past the stored bonus word, including the +5 case from the comment. Second, the diamonds on a level whose end is past the last clue. Third, colour refresh with zero words found. Fourth, that WhichBonusGiven is 0 after a word with no social hints.